The event date dialog shows nothing usable: it has no content view, so the user gets no calendar, no date wheels and no buttons, and cannot change an event's date. The dialog should open on the event's current date, offer OK, Cancel and a calendar/spinner switch, and be sized properly.

Today the dialog fragment builds its dialog in the override that ends with returning dlg, and it already has helpers such as DoResize and ShowSpinnerMode that work on rootView. Nothing inflates the EventDlgDate layout, though, so rootView is never set. The dialog has no body, and those helpers have nothing to act on. The fix is to override OnCreateView, inflate EventDlgDate into rootView, and preset the DatePicker from currentDate. The cancel, ok and change-calendar buttons get the fragment itself as their click listener, which probably means the class already implements View.IOnClickListener; that still needs a look. I wrap each FindViewById result in using so the managed wrappers are released, the same way the event list code handles its ListView.

For the starting state, I set isCalendar to true before calling ShowSpinnerMode. That way the mode-switch logic starts from a known value and lands on spinner mode. Only then do I call DoResize, because it reads rootView.LayoutParameters, which can be null before the view is attached, and it already guards against that. A test should check that the picker opens on currentDate, that each of the three buttons reaches the click handler, and that the dialog first appears in spinner mode.